The master/apprentice and sworn-request tests call MessageHandler methods directly, so they only prove the handler writes the right bytes. They never check that the friend panel's buttons send those requests or show the server's reply. The wire behaviour should be covered through the UI a player actually uses.

Today MasterApprenticeQueriesGoToTheServer calls OnLogicQueryMAList and OnLogicFindMAByName straight on MessageHandler and asserts the CLIENT_CUSTOMMSG_MASTER_APPRENTICE(268) packets. SwornRequestIsAnsweredFromThePrompt starts by calling OnLogicRequestSworn("uid_bai") and checking the FRIEND(202) int 19 packet. Neither proves that any panel reaches those calls. The social job tests already drive the sworn request through RequestSwornPanel's button and assert the same int 19 packet, so the direct call here is redundant. I am dropping the whole MA test and that one line. The remaining sworn test keeps checking the incoming CLIENT_SWORN prompt.

The replacement belongs in the social tests. It opens the friend panel's ShiTu tab and clicks an empty slot's BtnAdd, then expects int 15. It feeds a two-entry recruit list and checks that the names Bai and Lan appear. It then checks that an empty recruit text sends nothing and that "ma_3" sends int 16. OnLogicFindMAByName loses its direct coverage. It probably needs a UI-driven test later.